Several scripts use throwaway local names such as `NextLevel`, `ss`, `player1`, `temp` and `test`. The PascalCase `NextLevel` also breaks local naming style. Rename these to descriptive camelCase names so the level, road, player and tip-panel code reads clearly, with no change in behaviour.

In the prop collision handler, after `PlayerData.Instance.pLevel` is incremented, a local `NextLevel` holds "Level" plus the new level number. That string is used twice: once as part of the pool path "Prefabs/Level/…" and once as the pool key passed to `ObjectPool.GetInstance().GetObj`, with `LevelManger.Instance.suidaoPos` as the position. The PascalCase name reads like a type or member, not a local. I'll rename it to `levelName`, which says what it holds and matches the `roadName` naming I'm using for the road prefab string in LevelLogic.

This is a pure rename. The increment still happens before the name is built, so leaving Level3 still loads Level4. The path and pool key are both built from the same value, as now. The variable is local to this block, so nothing else depends on it. A test would only need to confirm that after the collision the spawned object is the next level's prefab, parented through `LevelManger.Instance.SetParent`.